Several private identifiers in the task/team panel class are misspelled: the daily-task lists are named "dailes" and "finishedDailes", the head-button locals are named "heaeButton", and the recall-invite timer local is named "cancalTimer". Because of these typos the code is harder to search, read and review, and they tend to get copied into new code. I want them spelled correctly as "dailies", "finishedDailies", "headButton" and "cancelTimer". This is a pure readability cleanup. Behaviour must not change: list building, the row counts, the index mapping in the renderer and the recall-timer handling all stay exactly as they are.

The class keeps three lists for its quest view. There is `permanents` for permanent tasks, the misspelled `dailes` for open daily tasks, and `finishedDailes` for completed ones. The refresh routine clears all three and sorts each gain into one of them. It then drops every finished daily whenever a permanent or open daily remains. If more than one finished daily is left, it keeps only the first. Then it adds each list's Count to `questCount`. The renderer then turns a flat index into a row using those same counts. `dayCount` comes from the open dailies, and `finishDayCount` bounds the finished-daily band. Elsewhere, the team-member setup binds a new `HeadButton` to a local called `heaeButton` in both the player branch and the partner branch. The recall-invite handler stores the 10-second once-timer in `cancalTimer`, and both confirm callbacks stop it.

None of this is broken. The problem is only the spelling. "dailes", "heae" and "cancal" are typos of "dailies", "head" and "cancel". They make grep unreliable, and they invite new code to copy the wrong spelling. I want the names fixed while the surrounding logic stays exactly as it is.

A straight rename is enough. The two list fields are private, so every reference should be in this class: the declarations, the Clear calls in refresh, the Add calls in each classification branch, the placeholder-clearing block, the keep-first block, the count sums, and the two index lookups in the renderer. Even so, I'll search the whole project for the old identifiers before finishing, in case partial classes or reflection use them. The other two are locals, so their scope is just their method. `heaeButton` is never read after it is assigned; the constructor apparently wires itself to `item.m_btn_head`. I could drop the variable and keep a bare `new HeadButton(...)`, but that changes the shape of the code beyond a rename. I'll keep the local and only fix its name. I'll also leave the Chinese comments, `_d`, and the existing order of operations untouched.

The edge cases worth guarding are the exact uses in the index arithmetic. The open-daily lookup subtracts `questCount` from the index. The finished-daily lookup subtracts `doingTaskCount`, `questCount`, `permCount` and `dayCount`. Those expressions have to stay identical apart from the list name. The rule that clears finished dailies when `permanents.Count > 0 || dailies.Count > 0` must keep the same condition. Inside the recall lambdas, the closure must capture the renamed timer in both callbacks. If one callback still said `cancalTimer`, the code wouldn't compile, so the compiler catches that case.

Nothing outside the class should need to change, since no public member is renamed. Related UI or serialization code doesn't refer to these names, because they are fields and locals with no attributes shown on them. That still deserves a quick check.

For verification, a clean build is the main check. Beyond that, a test should pin down the visible behaviour. The list count should equal permanents plus open dailies plus at most one finished daily. The finished daily should show only when no other daily rows exist. Each rendered index should map to the same task as before. The recall invite should still expire after 10 seconds, and accepting or declining should stop the timer.